Across the controllers, names describe the wrong thing. The key/value bag that is built up and handed to `RequestClient.Send` is called `DialogOwner`. The background helper that sends the "remove" request after the confirmation window closes is named as if it shows a dialog. Readers are led to think a window is involved when it is not. The names should say what the code actually does, and behavior should stay exactly the same.

In this controller, the favorites code builds argument bags as `DialogOwner` instances. It fills them with keys such as `Globals.EXPRESSION_KEY`, `FRIENDLY_PATH_KEY` and `COLLECTION_NAME_KEY`, then passes them to `GlobalRes.Expand`. When the user confirms the `MessageWindow` remove prompt, the code queues a `DialogClosure` on `BackgroundThread.Run`. It sets that closure's `Owner` from `window.Request` and calls `ShowDialog(null)`. That method actually calls `RequestClient.Send` with lookup 64350. Nothing in that path displays a dialog, so the names hide the intent.

I am renaming the bag type to `RequestFields` because it is just a field collection for requests. The closure becomes `SendMessageClosure`, with a `Fields` member and a `Send` method. I am not adding a new wrapper type, since that would leave two names for one thing. Other controllers create the same bag with indexers and `Add`, so every usage has to be renamed together or the build breaks. While I'm in the sibling files, other misleading names probably need the same treatment. One example is the static `ClearBusyState`, which actually sets the wait cursor. These are pure renames, so there is no behavior to test beyond compiling. I'll rerun the existing tests and check that the remove-friend request still goes out with the same fields.